When the server sends a malformed or unreadable global settings reply, the app stores it as the offline copy before it has been parsed. The next offline start then loads broken settings. The last working settings should be kept unless a new reply has actually been read successfully.

Right now the success branch writes the raw string `s` to PlayerPrefsLoader under "SavedGlobalSettings" right after logging "Settings Loaded". Only after that does it call JsonUtility.FromJson<SettingsGlobal>, assign SettingsGlobal.Instance and GlobalSettings, and run SettingsBehavior. If parsing throws, or SettingsBehavior fails on the parsed object, the cached copy has already been overwritten with the bad payload. The offline fallback that should protect us is then poisoned too. Wrapping everything in a try/catch and restoring the old value would also work, but it adds state and noise. It is simpler to move the save so it runs only after parsing and SettingsBehavior have finished.

One caveat: JsonUtility.FromJson can return default-filled objects for some malformed input instead of throwing, so this ordering does not catch every bad reply. The comment needs rewording to match the new order. A test should feed an unparsable reply and check that the stored "SavedGlobalSettings" still holds the previous good JSON. A second case should confirm that a valid reply is still saved.